In the calculator drop-down control, leaving the editor does not reliably end edit mode: the exit is sent to a different editor instance from the one whose edit state was checked. Separately, the control's height is not recalculated when the appearance font or image changes, but it is recalculated for forecolor and alpha changes, which cannot affect height. Both should behave correctly.

OnLeaveEditor checks IsInEditMode on CalcDropDownEditor but then calls ExitEditMode(true, true) on this.Editor. Per the field comment, that is a second CalcDropDownEditor that the Editor property creates with OwnerInfo and keeps apart from calcDropDownEditor. So the instance known to be in edit mode is never told to exit, and the other one may not be in edit mode at all. I will make the exit go through CalcDropDownEditor, the same instance that was checked, keeping both arguments true and the DirtyChildElements call afterwards. I'll also fix the comments on the editor field and in OnLeaveEditor, which say the exit goes through Editor. I could instead check edit mode on Editor, but the drop-down instance is the one that actually tracks editing, so the check is the right half to keep. I still need to look at whether anything else relies on Editor being exited on leave.

In the appearance property-change handler, which runs only once the control is Created, UpdateControlBaseHeight is triggered for ForeColor and AlphaLevel, neither of which changes metrics. Font and image can change the required height, so I'll switch the check to FontData and Image. Tests should confirm that leaving the editor takes CalcDropDownEditor out of edit mode, and that changing the appearance font or image updates the control's height while changing forecolor does not.